The open position grid's P&L column always shows a positive amount, so a losing position looks the same as a profitable one. A long of 10 bought at 100 with the market at 95 shows 50, when it should show a loss. Traders reading the open/cover sheet can't tell which positions are losing. The column should show a signed P&L: negative for a loss and positive for a profit, for both long and short positions. Zero quantity should still show 0.

When the open position rows are filled, `temp` is computed per row and written to the `dbPorLpercentage` cell. For a positive `TradedQty` it takes `Math.Abs` of qty times (CMP minus TradedATP). For a negative qty it takes `Math.Abs` of qty times (TradedATP minus CMP). The absolute value wraps the whole product, so the sign of the price move is thrown away and every P&L comes out non-negative. The comment above the block even describes this as intended, with a loss "also" showing as 50.

The fix is to take the absolute value of the quantity only and let the price difference carry the sign. The branch already chooses the direction: CMP minus ATP for longs, ATP minus CMP for shorts. Dropping `Math.Abs` altogether would not work for shorts, since a negative qty times (ATP − CMP) flips the sign. But keeping `Math.Abs(TradedQty)` with the existing branches keeps the direction explicit and keeps the two-branch layout. With qty 10, ATP 100 and CMP 95 the result becomes −50. With qty −10 and the same prices it becomes +50. Zero quantity falls through both branches and leaves `temp` at 0. The comment has to be rewritten to describe the signed behaviour.

Anything downstream that formats or totals this column may have assumed non-negative values, so that probably needs a look. A test should pin down four cases: a long loss is negative, a long gain is positive, a short whose CMP falls below ATP is positive, and zero quantity gives 0.